PDF attachments that the report embeds come out one byte longer than the source file, with a stray zero byte at the end. Some readers may reject or flag the result. The main form's startup and shutdown also need to be reliable. On open, it should connect to CeDAR for the user's DAHS and load the parameter data. It should add one tab per unit ahead of the facility tab, and if CeDAR cannot be loaded it should disable report creation and say so. On close, it should release the engine and string server cleanly. On Mono, the first tab should actually display after startup.

The attachment loop opens each file, then sizes the buffer with ReDim btData(CInt(fsPDF.Length)). In VB, ReDim takes an upper bound, not a length, so the array is one element larger than the file. Read fills only the first Length bytes and the last element stays zero, and that padded array is what gets embedded. The fix is to ReDim to Length - 1. A zero-length file then gives ReDim btData(-1), which is an empty array and is fine. I am not changing how the read itself behaves.

The constructor already wires FormClosing to frmMain_FormClosing, so I am writing the load and close work as a pair. On load, the form creates the MessageWindow and subscribes it to MessageRaising.LantarelMessage. It then builds the StringServerWrapper for the Cedar5 wrapper and, only if SetupIsOK, asks it for the user's DAHS ID. With that ID it sets up RGEngWrapper, and calls SetParamDictionaries only when SetupDAHS succeeds. Any exception is raised as LANNELIA-0013 rather than crashing the form. I use mdicUnitParams being Nothing as the single test for "CeDAR didn't load". That catches all three failure routes: an exception, a failed setup, or a failed DAHS setup. In that case I disable cmdCreate and show a critical message box unless mSuppressMsgBox is set, then return.

For the tabs, CreateReport probably expects the facility tab last, so each unit page is inserted at Count - 1 instead of appended. Each page's ctrlParameterPerfomance gets its downtime and exceedence PIDs only when the dictionaries contain that unit. Otherwise the index lookup would throw. After the inserts, Mono keeps drawing the facility page under the first tab until the selection changes. Setting SelectedIndex to 0 alone might not register as a change, so I select tbpFacility first and then index 0. Last, the imports control gets the quarterly report list.

On close, I unsubscribe the message window before closing it, so late messages don't reach a closed window. Teardown of mREWrapper only runs if it exists and SetupIsOK, inside a try that reports LANNELIA-0015, so a failed teardown doesn't block closing. mSSWrapper is disposed when present. Each step is null-guarded because load may have failed partway.

Tests should check that an embedded attachment's byte count equals the file size, including a zero-byte file. They should also check that a failed CeDAR load leaves cmdCreate disabled with no unit tabs, and that after a good load the facility tab is last and the selected index is 0. Whether the Load event is actually wired to the new handler still needs a look alongside the existing FormClosing hookup.